Calling Open a second time on the Opus encoder or decoder wrapper leaves the native encoder or decoder from the earlier Open behind, and nothing ever frees it. Reopening, for example to change sampling rate or channels, should release the earlier native instance so repeated opens do not leak native memory.

Right now the encoder's Open assigns encoder from fmopus_encoder_create() without checking what is already stored there, and the decoder's Open does the same with fmopus_decoder_create(). If the wrapper was opened before, the old handle is overwritten and the native object it points to is never closed. The fix is small: before creating the new handle, check for a non-zero pointer and pass it to fmopus_encoder_close or fmopus_decoder_close. I could instead make a second Open throw or return failure, but that would break callers who reopen to change settings. So I release the old handle and carry on.

One thing still needs a look: if the new open fails, the field probably keeps the newly created handle, so whatever close path the class has should deal with that. It also still needs checking whether close already sets the field back to zero, so that nothing gets closed twice. A test should call Open twice in a row on each wrapper and confirm the second call succeeds and the first handle gets closed.